The inner loop that totals ordered quantities over movement detail rows uses the generic name `item2`. Next to the outer `item`, this makes it hard to tell what each level holds. The code should be easier to read, with no change in behaviour.

The nested loop walks `item[Ordre].Values` when `item` contains the key `Ordre`. Each value is a `TClassTable` for one movement detail line. For each one it reads `sens` from the grandparent row, adds `qt_cde` times that sign to `ret2`, and sets `RefExiste` if any row is not a creation. The comment already says the sign comes from the movement header and not from `_Sens`, so issues and receipts are netted together. With the name `item2`, a reader has to work out what kind of row this is before the comment makes sense. I am renaming it to `mvtDet` so it says "movement detail".

This is only a rename inside the loop's scope. The logic, the casts and the order of accumulation stay the same. I am doing it now because the `item2` loops elsewhere are getting the same treatment, for example `taille` and `codeEnt` in the stock-mini transfer code. No new test is needed. Any existing coverage of `ret2` and `RefExiste` should still pass unchanged.